The plan (2D) view needs to draw doors properly: the gap in the wall, the jambs across the wall at each end, the architraves, and each leaf with its swing arc. That requires each opening to report its ends in world space and its architraves. Separately, the model only knows doors and windows. Every opening that is not a door is treated as a window, with the window tag and a collider, even an empty opening in a wall. An empty opening should survive a save and reload as itself, and only real windows should get the collider that swinging doors stop against.

Today `Opening.Create` takes a bool `isDoor`. When it is false, the new object is tagged "Window" and given a `BoxCollider` straight away. `Read` has the same bool, and `Write` picks the record header "door" or "window" from `isDoor` alone. So an opening has two possible kinds. An empty opening in a wall cannot be told apart from a window, and it ends up with a collider that a swinging door would hit. The cause is simply that a bool cannot carry a third kind.

I want `Create` to stay neutral and the window set-up to happen where the kind is actually known. `Read` will take the record's header string as `kind` and derive `isDoor` from it being "door". When `kind` is "window", it will tag the object, add the `BoxCollider` and a `Window` component pointing back at the opening, then call `Place()`.

On writing, the presence of that `Window` component decides between "window" and "opening". No separate flag is needed that could drift out of step. I considered an enum argument threaded through `Create`, but the file format already names the kind by string. Passing that string through avoids a mapping layer and keeps the reader and writer symmetric.

The `window == null` guard matters when a record updates an existing opening rather than creating one. Without it, a second collider and `Window` could be stacked onto the object.

Moving the tag and collider out of `Create` has knock-on effects. Any caller that creates a window through `Create` and relied on getting the tag and collider for free will now get a bare opening. That probably includes interactive window placement, and each such caller needs a look so it adds the `Window` itself. `Wall.Read` and any other caller of `Read` must pass the header string instead of a bool.

For the 2D view, I'm adding a few things:
- `door` and `window` accessors.
- `isBay`, with `HasBayFloor` reporting it.
- A two-element `arch` array of `Skirting`, with `GetAllArchitraves` returning only the enabled ones.
- `GetWorldStartPt`, `GetWorldEndPt` and `GetWorldEndPoints`, which transform `wall.PointAt(startDist/endDist)` through the storey's transform.

`DoorReference.DrawDoorJams` uses the end points to place a jamb line across the wall at each end. `PanelDraw` uses them to get the opening's direction for the closed leaf. Whether `isBay` and the architraves are persisted by `Write`/`Read` still needs checking. If not, they reset on reload.

Tests should cover the following:
- A door, a window and an empty opening each round-trip through write and read with the same header kind.
- Only the window carries the "Window" tag, exactly one `BoxCollider`, and a `Window` whose `opening` is itself.
- Reading a window record onto an existing window adds nothing twice.
- The world end points equal the wall's points at `startDist` and `endDist` when the storey is moved.
- `GetAllArchitraves` omits disabled entries.